The supplier business report form uses a couple of opaque local names. One is the string holding the decimal format for amounts, which appears both where the grid columns are formatted and where the totals are computed. The other is the height of the condition panel in the layout helper. Neither name says what it holds, so a reader has to trace each one to understand it, and that is where mistakes creep in. Please give these locals descriptive names. Displayed values, totals and layout must stay exactly as they are.

Right now the method that sets up the grid formats builds a string, "F" followed by the S_CMN_075 decimal-places setting, and stores it in a local called NumberV. It then assigns that string to DefaultCellStyle.Format on the amount columns of three grids. dgvSupplier has AdvanceMoney, AccountPayable, Balance and FeeSum. dgvDetail1 has AccountSum, CanVerificationSum and VerificationSum. dgvDetail2 has PrepayAccountSum, PrepayCanVerificationSum and PrepayVerificationSum. The totals method builds the same string again, under the same name. It uses it in ToString for whichever sums are shown on the active tab, and only when the matching column is visible. The comment above the first block already says the two must match so totals line up with the cells.

The trouble is only readability. "NumberV" could mean a number value, a version, or anything else. A reader has to find the "F" prefix to see that it is a numeric format string for money amounts. In SetDataGridViewHeight the local "ih" holds the FlowLayoutPanel's height when the panel is visible and zero otherwise. That value is subtracted, with gbxCondition's height and a fixed 14, from panel1's height to size tabDetail. "ih" says nothing about that.

I'll rename NumberV to amountFormat in both methods and ih to panelHeight. "amountFormat" says what the string is for. Every column it touches is a money amount, and every total it formats is one too. "panelHeight" fits because the value is literally panel.Height or zero.

I also considered pulling the duplicated format-string construction into a shared helper or field. The code hints at this, since the comment already ties the two sites together. I'm not doing it here. A helper would change when the setting is read: a field would cache it, while the current code re-reads systemSettingTable on each call. I don't want to change that behaviour just for a naming cleanup. Keeping each local where it is preserves evaluation order and leaves each method self-contained. The loop variable named DataGridViewRow, which shadows its own type name, is just as awkward. I'll leave it alone to keep the scope tight.

The edge cases are about not changing behaviour. Both renamed locals are method-scoped. I need to make sure every use is renamed within its method, and that nothing else in those scopes is already called amountFormat or panelHeight. Otherwise the compiler would catch a clash, or worse, a missed site would still compile against a field of the same name. No other file refers to these locals, so nothing else has to change. The S_CMN_075 lookup, the visibility checks, the tab-index branches and the subtraction of 14 all stay as they are.

For tests, the useful check is that the output is identical. With a decimal-places setting of 2, a cell and its total should both show 1234.5 as "1234.50", and the totals should appear only for visible columns on each tab. tabDetail's height should stay the same with the panel shown and hidden, since hiding it should contribute zero.